The BCDemo module never registers its database updater with the application. As a result, on a database version mismatch its update logic never runs, and the demo starts without the data it expects. The module should supply its updater the way the other Fentania modules do.

The BCDemo module class sets up its type info and hooks application_LoggedOn, but it does not override GetModuleUpdaters. XAF asks each module for its updaters when the database version differs. The base implementation returns nothing useful for this module, so the updater class in the DatabaseUpdate namespace is probably never instantiated. The FeatureCenter and Northwind.DC modules are getting the same override. The new web tests call e.Updater.Update() on DatabaseVersionMismatch, so they rely on modules providing their updaters.

I'll override GetModuleUpdaters and return a single-element array holding DatabaseUpdate.Updater, built from objectSpace and versionFromDB. This is the pattern the sibling modules use, and I prefer it to seeding data from an event handler. The unused DevExpress.ExpressApp.Drawing using can go while I'm here. Updater's constructor signature still needs checking. A test should start an application with this module on a fresh database and check that the updater's seed data exists afterwards.